The readiness check in the test host reports the game as ready once loading and the loading screen are over. Menu buttons hold navigation off through their press delay, and menus animate in and out. During that window the check still reports ready, so tests act too early and input gets lost. The check should only pass once menus can take input again.

Today the method returns false early in some cases. Otherwise it returns true as soon as core.BaseModule.IsLoading and core.UIManager.Overlay.IsShowingLoadingScreen are both false. That ignores two more times when input is ignored. One is a pressed menu button: I believe it turns EventSystem.current.sendNavigationEvents off until its delayed click fires. The other is a MenuNavigationController that is still moving between menus. Now that the host wires button clicks through the prefab's persistent delayed-click listeners, these delays are real in tests.

I keep the loading check as an early return. Then I require two things: either there is no EventSystem.current or it sends navigation events, and either UIManager has no MenuNavigationController or its IsTransitioning is false. If either object is missing, the check allows readiness, so scenes without menus are not blocked. A test should press a menu button and assert the game is not ready until the click lands and the transition ends. It should then assert the game is ready again.